The JSON data provider crashes with a null reference when walking a nested relation path in which no element matches the search filter for one of the intermediate sets. The report should instead treat that relation as having no data, not fail the whole run.

In the loop over `searchSets`, each step takes the current content as a sequence of `JsonData`, finds the first element matching `SearchCycle(backup, filterPath)`, and indexes it with `[set]`. When nothing matches, `FirstOrDefault` returns null and the indexer throws. The final lookup after the loop already uses `?[...]`, so a null result is clearly acceptable there. The intermediate steps just lack the same guard. Even with a null-conditional indexer alone, the next iteration and the final `((IEnumerable)content).OfType<JsonData>()` would still throw, because `OfType` fails on a null source.

So I apply `?[set]` and break out of the inner loop as soon as content is null. After the loop, I break out of the enclosing loop too, which probably ends resolution of this relation chain with null content. I still need to check how callers treat null content downstream. A test should cover a nested JSON path where an intermediate set has no matching element and confirm there is no exception and the result is empty.